Picking up a key sometimes counts it more than once. The Keys stat and the "KEYS" value sent through Achievements can go up by two or more for a single key. Each key pickup should count exactly once, so the key stats stay accurate.

OnTriggerStay2D fires on every physics step while the player overlaps the key's trigger. When the player is in it, it increments Achievements.Keys, calls SetStat("KEYS", ...), and then calls Destroy(gameObject). The old summary comment assumed Destroy stops repeat counts. But Destroy only takes effect after the current frame ends. If more than one FixedUpdate step runs in that frame, the trigger still exists and the callback fires again, so the count goes up again.

The simplest fix is to disable the key's Collider2D right before Destroy. A disabled collider no longer produces trigger callbacks in later physics steps. I'd rather not switch to OnTriggerEnter2D, because the comment explains Stay is there deliberately: a player who is already inside the collider must still collect the key. A bool guard field would also work, but turning off the collider is one line and stops the callbacks at their source. I'll update the summary comment to match.

A test should hold the player inside the key across several fixed steps within one frame and check that Keys goes up by exactly one.